When a video is recorded with drawing annotations, the strokes in the saved file do not line up with the camera image the way they appear on screen. Annotations should land in the recorded video at the same place and scale as in the live preview, whatever the camera resolution.

The recording call passes `drawingCanvas` to `_camera.StarRecording` so annotations get burned into the video, but the last argument is `null`. That argument is probably the transform that maps canvas coordinates onto frame pixels. With nothing there, the strokes are likely composited in the canvas's own on-screen coordinates. The canvas is sized to the window, not to the camera frame, so they end up offset or scaled wrong whenever the two sizes differ.

I'll compute that transform from the canvas itself with `drawingCanvas.GetRenderTransform`, giving it a `Size` built from `_camera.Format.Width` and `_camera.Format.Height`. That keeps the mapping in the canvas, which knows its own layout, rather than doing the math at the call site. I still need to check that `GetRenderTransform` handles letterboxing and aspect mismatch, and that `_camera.Format` is valid before recording starts. A test should draw a stroke at a known preview point and check that it appears at the matching pixel in the recorded frames, for more than one camera resolution.